The upgrade code checks track indices against a hard-coded 3 in several places: the tier read, the cap lookup, the title lookup and the buy path. Adding or removing an upgrade track means finding and editing every one of these checks. Any that get missed silently reject valid tracks or index past the tables. The bounds should follow the actual number of tracks.

Right now `Tier`, `Cap(int)`, `Title` and the buy routine each reject a track with `track < 0 || track >= 3`. The literal 3 duplicates what the `Keys`, `Caps` and `Titles` tables already encode. The comment on `Tier` also says tracks are 0 to 2. If a fourth track is added to the tables, these guards still cut it off. If a track is dropped, the guards let index 2 through and it would overrun the arrays. I'm replacing the literal with `Count`, which probably already exists in this class and should equal the track count. I still need to confirm that it does and that it matches the lengths of all three tables.

I could inline `Keys.Length` instead, but one named count reads better and keeps all four guards in agreement. The `DockStore` check in the buy path runs before the range check, so that special value is unaffected as long as it stays outside 0..Count-1. A test should check that indices Count and -1 give tier 0, cap 0, the "?" title and the "That is not an upgrade." message, and that index Count-1 still works.